The thin-bordered panels that frame the image thumbnail list in the article image dialog look out of place next to the other bordered areas. The same panel type frames several other places: the shop article image list, the page-select tree, the link editor's image preview, and the image import options. All of these bordered areas should use the colored border style, so they look consistent and fit the current skin. The layout and behavior of the dialogs should stay as they are.

The designer code for this dialog creates `listViewPanel` as a `MyThinBorderPanel` from the CustomPanel skinning namespace and declares the field with that type. The panel hosts `thumbnailListView`, which is a `CoreImageAssetListControl`. The look I want comes from the coloured variant, `MyThinBorderColoredPanel`. So I swap the type in both places, the instantiation in `InitializeComponent` and the field declaration. If only one of them changes, the file will not compile.

I am not restyling `MyThinBorderPanel` itself. Other screens may rely on its plain look, and a per-form swap keeps the change explicit. The same swap goes into the other forms that frame lists or previews this way. In the image import options dialog, a local variable typed as the old panel also needs its type updated. I should still check that `MyThinBorderColoredPanel` offers the same members the designer code sets later in `InitializeComponent`, such as dock, padding and the controls collection. That is probably true if it derives from the same base, but I need to confirm it. Any property that exists only on the old class would break the build. Any `.resx` or designer serialization keyed on the type also needs a look.

Testing here is mostly visual. Each affected dialog should open without designer or runtime errors. The thumbnail list should still dock and size inside the panel as before. The border should use the coloured style under the active skin. A build check catches any missed declaration or instantiation mismatch.